The SCP client no longer compiles against the current shared file-system and SSH core. Members it relies on now go by other names: the Unix directory separator set, the path-normalization feature flag and the stream-capability values. The core's connection also sits on a plain stream, so there are no socket end points for the SCP client to report. The SCP client needs to build again and to describe its capabilities correctly, so that it keeps working alongside the other clients that share the same core.

Today the SCP class returns FileSystemPath.ForwardSlash for DirectorySeparators. It reports CanGetStreamResult.Supported for both CanGetStreamForReading and CanGetStreamForWriting. It seeds _fileSystemFeatures with FileSystemFeatures.PathNormalization plus BasicFileInfo and GetLastWriteTime. It also exposes LocalEndPoint and RemoteEndPoint, whose getters read the end points from the underlying connection. Sibling code is already moving to new names, such as RequirePathNormalization, OptionValue.Yes and No, and IsDirectorySeparator, so this class has to follow.

Most of the work is renaming. The separators become FileSystemPath.UnixDirectorySeparators, and the feature seed uses RequirePathNormalization. The sibling PathNormalization property now tests and sets that same flag, so the two have to agree. The stream capability is a real decision, not a rename. I answer CanGetStreamResult.No for both reading and writing, so the shared transfer code probably stops asking SCP for a raw read or write stream.

For the end points I considered returning null, but that would turn a missing value into a silent runtime surprise for callers. Instead I wrap both properties in an SCP_ENDPOINTS conditional with a comment giving the reason: the core's connection stands on a stream, which has no end points. This removes them from the public surface. I still need to search the project for callers of Scp.LocalEndPoint and RemoteEndPoint, including samples and documentation includes, and the other clients probably need the same treatment. A test should check that an Scp instance reports No for both stream capabilities and uses the Unix separators. It should also check that toggling PathNormalization sets and clears RequirePathNormalization, and that uploads and downloads still succeed without a direct stream.